The theme importer does not build: its constructor and field refer to the zip-entry path validation function type by a name that does not match how that type is actually declared. That blocks the project from building and keeps us from writing end-to-end tests that export themes to a package and import them into another themes folder. The importer needs to build and be constructible again, with the same behaviour.

ThemeImporter stores a validation function in _validateZipSlipVulnerabilityFunction and takes it as a constructor parameter typed ValidateZipSlipVulnerabilityFunction. The type it uses for those two places does not match the declared type, which is probably spelled ValidateZipSlipVulnarabilityFunction. So the reference does not resolve, and anything that constructs the importer fails to build. The new import/export tests build the importer through an Importer helper, so they depend on this. The spelling of the declared name is odd, but renaming the type itself would ripple into every place that declares, registers or injects it, and I still need to check those. The smallest fix is to point the field and the parameter at the existing type name. I am keeping the field and parameter names as they are, so the constructor body and callers that pass the argument by name are unaffected.

Before settling this, I want to confirm that no other file uses the correctly spelled name, because a second type with that name would make the two disagree again. The tests should pin down that an exported package imports end to end. A name clash is renamed, for example to "Brand(1)". An id clash prompts once and replaces the theme when confirmed, or leaves it alone when declined. After the import, the temp directory is left empty.